The menu tests leave several behaviours unchecked. A press that slides off a sub-menu button and is released elsewhere should not load any scene. The hardware back key (Escape) should leave a sub-menu and return to the main menu, just as the back button does. In the equip menu, the bag should mark items the current hero cannot use and show when an item beats what he is wearing. The error check should also let the game run briefly, so errors that surface a few frames later are caught. These paths are what players actually hit, and today a regression in any of them would go unnoticed.

Right now the main-menu test loops over pairs of sub-menu buttons and expected scene names. For each one it asserts that the button loads the right scene, and that the back button returns to `LevelLoader.mainMenuSceneName`. Nothing covers a cancelled press, and nothing covers the back key. The equip test checks the knight's attack text and then goes on to dragging items. It never checks the bag's compare marks. It can't, because `NewItemIcon` sets `icon.properties.properyPrefabs` to an empty array, and neither built `ItemCompare` has an `enableItemType` set. So the icons have no property sprites to show.

For the slide-off case I want to avoid leaning on `LoadBy`, since that expects a load. Instead I clear `levels`, `Press` the equip button, and feed it a `RELEASE_OFF` pointer event. Then I assert that `IsSelecting()` is false. A later stray `TAP` should also do nothing, so I send one, run five frames, and assert `levels` is still empty. The `TAP` is the sharper edge case: it shows the button fully dropped the press rather than waiting to finish it. This block goes before the loop, so a leftover selection can't leak into the first `LoadBy`.

For the back key I don't want to double every iteration's cost. I pick one sub-menu, Hero, and return from it with `UnityHost.PressKey(KeyCode.Escape)` instead of the back button. The other sub-menus keep using `LoadBy(back)`. The key is probably handled on a later frame, so I use `RunUntil` with a 30-frame limit until `levels` has an entry. I then check the first entry is the main menu scene and step one more frame, so the next iteration starts clean.

For the compare marks the fixtures have to change. Each item icon needs real property prefabs. I'll add a small helper that creates a prefab through `UnityHost.NewPrefab` named after the property, with a `PropertySprite` whose `property` is set. Icons get one prefab for `unused` and one for `compareResult`. Both the equip and store menus' `ItemCompare` need `enableItemType = ItemTable.ItemType.Equip`; otherwise comparison probably never runs for equipment. With that in place the knight test can pin down three things. The thief's dagger (2000) shows its `unused` mark. The better sword (1010) keeps `unused` hidden. The sword's `compareResult` is visible, and its `PackedSprite.curFrame` equals `(int)ItemCompare.ComparedValue.high`. Checking the frame, not just visibility, makes sure the direction of the comparison is right. This relies on the knight's current gear being worse than 1010, which still needs a quick check against the test data.

Finally, `AssertNoErrors` only looks at `UnityHost.Errors` at the moment it is called. Errors from coroutines or later `Update` calls after the last action slip past. I'll make it call `Run(0.5f)` first and document that in the summary. Every caller gets the wider net, at the cost of half a second of simulated time per call. The new property sprites may now do work in later frames, so this also guards against them throwing.

No production code changes here. Everything is test fixtures and assertions. If any new assertion fails, that reveals a real gap rather than a test artefact, provided the fixtures mirror the real scene setup closely enough. That is worth confirming for the prefab list order and the enabled item type.